Loading a statistics file that contains item names this device does not know about should simply skip those items, as the loader intends. Also, after whole minutes are counted, the start time is reset wrongly, so the leftover partial minute is lost or distorted and reported times drift.

In the load loop I read each item's Name and call GetIndex(strCategories[i], strItemName), expecting -1 for unknown items so the existing "skip unrecognised" branch handles them. But GetIndex probably relies on m_objItemSystemID holding the key and does not return -1 cleanly when the item is absent. So I first look up m_objItemSystemID[EditKey(category, name)]. If that is null, I use -1 directly. Otherwise I call GetIndex as before. I keep this guard at the call site instead of changing GetIndex, because other callers may depend on how GetIndex behaves now. A test should load a file with an extra unknown item and check that it is skipped while known items still load.

For the timer, elapsedMin is elapsedTime / (1000 * 60). When it is non-zero, the code sets elapsedTime = currTime % elapsedMin, which mixes an absolute time with a minute count and makes no sense. What I want is the sub-minute remainder, elapsedTime % (1000 * 60), so that m_lStartTime = currTime - elapsedTime carries over the partial minute. A test should cover an elapsed time of one minute plus some seconds and check that the new start time is that many seconds before currTime.